When a bypass action setting is refused, the error message appears, but the radio group still shows the option the user clicked. The screen then disagrees with the device. After the error, the group should show the setting that is actually stored again, so the UI doesn't mislead.

Both buttons of a group fire actionButton_CheckedChanged when the user switches. Only the button being checked calls setters[i] with the pair from pairNumeric. If that call returns nonzero, it shows the "Set Bypass … Error" message box and stops there. The radio button the user clicked stays checked even though nothing was written. The state on screen is then wrong until something else refreshes it. The fix is to call ShowActions right after the message box, so the group is reloaded from the stored state. I would rather reuse that refresh than hand-pick the opposite button to re-check, because it reads the real value and stays correct whatever is stored.

Re-checking a button from inside a CheckedChanged handler raises the event again. I need to confirm that ShowActions' re-check doesn't trigger another write, or, if it does, that it only rewrites the value already stored. Otherwise it could fail again and loop. A test should pick a pair that refuses every setting (pair 3 in the test helper) and dismiss the modal error with a timer. It should then try to enable the action and assert that the disabled button is checked again.